The "CSc" case in SFS_Login's extension response handling copies the room and scene strings through redundant temporaries (nam_W, n, r) before joining the room and loading the scene. This makes the handler harder to read. Tidy it up so the intent is obvious, without changing behaviour.

Right now the "CSc" branch reads "room" and "scene" from the response object. It stores the scene in an unclearly named nam_W, then copies that into n and copies room into r. It then sends a JoinRoomRequest with r and calls SceneManager.LoadScene with n. The extra locals add nothing, since strings are immutable and the copies are just aliases. They only hide which value goes where. I'll read the scene into a variable called scene and pass room and scene straight to JoinRoomRequest and LoadScene.

The order stays the same: join the room first, then load the scene, then UnregisterSFSSceneCallbacks, as the existing comment describes. I'm not going to reorder anything or add null checks on the strings, because that would change behaviour. Nothing else references these locals outside the case. There is no logic to test here, but a quick check that the CSc response still joins the named room and loads the named scene would confirm it.